On the first UI-state notice, only the first changed window segment is handled as the initial sync. Windows in any later segment of that same notice already raise GEGuideExBegin. Every window changed by the first notice should be handled as initial, and later notices should raise GEGuideExBegin as before.

The notice handler compares each segment of m_WindowStates with oldStates and calls OnUIChanged for each segment that differs. OnUIChanged calls NotifyChange for each changed window, then clears mIsFirstUpdate at its end. The flag is cleared inside the per-segment call, so when the first notice changes more than one segment, the second and later segments already see mIsFirstUpdate as false. They are handled as ordinary updates, which probably means they raise GEGuideExBegin during the initial sync.

The reset belongs in the handler, after the segment loop has finished. I will track whether any segment changed and clear the flag only then. That keeps the current rule that a notice with no changes leaves the flag set, because today OnUIChanged only runs for segments that differ. OnUIChanged is called only from this loop as far as I can tell, but that is worth confirming. A test should send a first notice that changes two segments and check that neither raises GEGuideExBegin. It should also check that a first notice with no changes keeps the flag set, and that a later changed notice does raise it.